The dirty-marking code in the CustMan editor uses local variable names that say little or mislead. The cast DefNode is called `temp`, and the locale fetched in each branch is called `locale1`, though there is no second locale. Neighbouring view code has the same problem, with names such as `parentofparent` and `text2`. I want these locals renamed to say what they hold, with no change in behaviour, so the marking logic is easier to read and review.

The method checks the runtime type of `o` against `DefNode`, `Group`, `Definition` and `Datatype`. When the base type is `DefNode`, it casts to a local named `temp` and pulls out the definition. It returns early if no definition is found. Each later branch fetches the datatype and locale, calls `SetDirty(true)` on each and raises `OnObjectDirty`. The locale local is named `locale1` in all four branches, which hints that a `locale2` exists somewhere, and none does. `temp` hides the fact that it is the DefNode being unwrapped.

My plan is a plain rename: `temp` becomes `def_node` and `locale1` becomes `locale`. Each branch is its own block, so reusing `locale` in all four has no scope clash. I keep the branch structure exactly as it is. The branches repeat the same datatype and locale marking, and a shared helper would be cleaner, but that changes the code's shape and goes beyond a naming cleanup. I also leave the type checks alone, even though `BaseType.Equals` only matches the direct parent type. Changing that would change behaviour.

The same cleanup goes into the companion view file. There `parentofparent` becomes `parentnode`, which fits, because in the Datatype branch it is just the node's parent. `text2` becomes `text` inside the catch block, and `text` is already declared earlier in a different method, so I still need to confirm that no `text` local is in scope at that catch. The `node` locals in the search helpers become `locale` and `datatype`. No test should see any difference. The existing behaviour, where the datatype and locale get marked dirty for each object type, should simply keep passing unchanged.